The fee documents for percent-of-loss charges cannot yet be used through the shared core-project claim-document interfaces, as the admin-fee, expenses and proof-of-loss documents now can. Their schema annotations also still use the old attribute placement and enumeration names, which no longer match the rest of the claim documents. I want this document usable through that shared contract and described the same way as its siblings, with its loss amount and unrounded total unchanged.

BSPctOfLossDoc derives only from BSFeesDoc and implements no core-project interface. Its Loss property carries a SchemaMethod attribute on the property itself, declared as an optional double attribute using the older forms TypeOfData.Double, Required = false, Recurrance.Attr and SchemaUsage.Optional. The Total override carries MethodCertified with MethodReview.MonetaryCalc plus a property-level ExcludeFromSchema. The sibling documents are moving to getter-level SchemaMethod attributes, as RCVProofOfLossDoc already does, and to the renamed enumeration values. So this class has to follow, both to stay consistent and because the attribute declarations probably no longer compile against the renamed enums.

I will add the matching core interface to the class declaration. I will move SchemaMethod onto the Loss and Total getters and switch to TypeOfData.type_double, Recurrance.One and SchemaUsage.optional. I will drop Required, since the optional usage already conveys it. MethodCertified stays on the Total property, renamed to MethodReview.ContainsMonetaryCalculation. I am not rewriting the attributes in place on the property, because the schema tooling probably expects them on accessors now. The interface's members still need a look to confirm that Loss, Total and whatever BSFeesDoc provides satisfy it. The Total formula stays untouched and unrounded. A test should pin that a loss of 12345.67 at 3 percent gives 370.3701, that lossAmt still appears in the generated schema as an optional double attribute, that Total stays excluded, and that the class is assignable to the interface.